Copy-rate percentages are truncated to one decimal wherever they appear, so 37.86 shows as 37.8 and 12.37 prints as "12.3%". Users read these as rounded values and get numbers that are consistently a little low. Rates should be rounded to one decimal instead, the same way in every grid, printout and export. Whole numbers should keep their ".0" and unparsable text should still show as "0.0".

In this file, two places turn the rate text into a one-decimal string. The first formats a rate, and the second is CopypeListDataGridView_CellFormatting, which leaves a "-1" rate blank. Both parse to float, fall back to 0 on failure, then apply Math.Floor to result times 10 and divide by 10. That Floor is the cause: it always cuts toward the lower tenth. Changing only the rounding call keeps the rest of the pipeline as it is. That covers the ToString step, the "% 1f == 0f" check that appends ".0", and the blank cell for "-1". The same Floor pattern appears in several other forms and print routines, so I have to change all of them together, or the screen and the printed reports will disagree. Their comments and the doc comment here state truncation with examples like 37.86 → 37.8, so they need new wording and new examples.

Tests should check that 37.86 gives "37.9" and 12.34 gives "12.3". A value that rounds up to a whole number, such as 39.96, should give "40.0", and unparsable text should give "0.0". Exact midpoints need care. Math.Round without a MidpointRounding argument rounds to even, and float-to-double conversion may move values like x.x5 slightly. I need to confirm what users expect there before I lock it into a test.